The test helper for typing into a field sets the text of any control, even a read-only text box that a real user couldn't type into. A test can therefore pass where a user would be stuck. Typing into a read-only box should fail the test instead.

Right now Schermo.Scrivi focuses the control, assigns Text and sends Enter through Tasto. It never asks whether the control accepts input. Assigning Text on a read-only TextBoxBase works fine in code, so a test can fill a field that the screen actually locks, and the test checks nothing real about what the user can do. The payment-issue test for PagamentiEmissione2 is moving from setting e.Data.Text and e.DataValuta.Text directly to calling Scrivi. That makes it matter that Scrivi follows what a user is allowed to do.

I'll check ReadOnly on TextBoxBase before doing anything. If it's set, I throw InvalidOperationException with the control's name, so the failure points at the right field. I'm not handling Enabled or other control types for now. That would be a wider change and would need its own look. Controls that aren't TextBoxBase behave as before. A test should confirm that Scrivi on a read-only box throws, and that the distinta test still passes when it types the two dates.